The nullability annotations in this point class, and in the related geometry classes, use the unclear names `Ohps` and `Nhpn`. Nobody reading the code can tell which one means "never null" and which means "may be null." Static analysis may not recognise them either. They should use the standard `NotNull` and `CanBeNull` names so the contracts are readable and checked.

Right now the point class marks its `NjDB` setter property, `ToString`, `Clone`, and the parameters of `uYHo(fl0g)` and `Distance(fl0g)` with `[Ohps]`. The `Equals` parameter gets `[Nhpn]`. The usage makes the meaning clear. `Ohps` sits on values that get dereferenced, such as `p.X` and `value.X`, so it means "not null". `Nhpn` sits on the `Equals` argument, which can legitimately be null, so it means "can be null". The names convey none of that, and tooling that looks for the conventional attribute names probably ignores them.

I'm renaming each use one-to-one to `NotNull` and `CanBeNull`, keeping every placement as it is, so no contract changes. I'm not removing the annotations or adding runtime null checks, because that would change behaviour or lose information. The same swap has to happen consistently in the dimension, exact point, rectangle, circle and member-key classes. The attribute declarations themselves also probably need renaming, and I still need to look at those. There is no runtime behaviour to test. A clean build, plus analyzer warnings that now fire where a null is passed to a `NotNull` parameter, is the check that matters.